When one report changes its own header or footer text, that text shows up on every report printed afterwards in the same session. Examples are the database editor naming its modification report and the project viewer putting a section title in the footer. Each report should start from the standard header and footer, whatever earlier reports set for themselves.

The ReportDocument constructor assigns _Header and _Footer straight from the static _DefaultHeader and _DefaultFooter. Those are built once per process in the static constructor, so every document holds the same instances. Setting Header.Left on one document therefore rewrites the default, and every later document inherits it. The doc comment already admits this. I can't fix it by just rebuilding the defaults on each construction, because callers read ReportDocument.DefaultHeader and DefaultFooter and may expect them to stay stable. The narrow fix is for each document to build its own ReportHeaderFooter and copy Left, Centre and Right from the defaults. That leaves the static instances untouched. The outdated comment has to be reworded as well.

The test creates a SchedulingReportDocument and sets Header.Left and Footer.Left the way real reports do. It then checks that a second document still has the Left values of DefaultHeader and DefaultFooter, which it captures before the first document is created. That pins both the sharing of the default instances and the leak between documents.